When an element is split across several files, a part that differs from the others only by its UUID is counted as carrying no non-split content. Its UUID can then be dropped or misattributed when the split parts are merged or written out. The UUID should count as real, non-split content, the same way DESC, CATEGORY, INTRODUCTION and ANNOTATIONS already do.

The class has two checks for whether an element holds content beyond its split keys. One works on the raw XML node: past an earlier early-return, it looks for DESC, CATEGORY, INTRODUCTION or ANNOTATIONS child elements that are not in splitKeyList. The other is HasNonSplits, which does the same on the descriptors Desc, Category, Introduction and so on, after calling base.HasNonSplits. Neither looks at the UUID. In the XML, UUID is an attribute, not a child element. A fragment whose only extra content is a UUID therefore reads as empty.

I'll extend both checks in the same way so that they stay aligned. On the XML side, I check node.Attribute("UUID") unless "UUID" is in splitKeyList. On the model side, I check Uuid.Value unless Uuid is a split key. That keeps the existing exclude-if-split-key pattern. It also covers the edge case where UUID itself serves as a split key. Tests should cover a split fragment that has only a UUID, one where UUID is listed as a split key, and one with no UUID at all. Each should check that the XML path and the descriptor path give the same answer.